The save test opens the save window by calling the hub's OpenSaveWindow directly after pressing F6. The system menu that F6 brings up is never exercised. So nothing checks that the menu has its six rows (save, load, settings, activation, back to the title, quit) or that clicking the save row opens the save window. It also never checks that a window's own tab in the tab bar is turned off while that window is open and turned back on when it closes. These are the paths a player actually uses, so the test should go through them.

Today the test presses F6, checks that SystemTitlePanel is active, and then skips the menu by calling hub.OpenSaveWindow(). In the placeholder scene the TitleGrid rows probably have no click wiring and the tab bars' image buttons have no target sprite. A click on a row would therefore do nothing, and a check on the tabs' enabled state might not mean much. For that reason the scene setup in Program needs work alongside the test. It needs the list of tab-bar windows, with each Title tab's image button pointed at its Background sprite. It also needs each TitleGrid row's onClick to send its action to its target object.

With that wiring in place, the test asserts the grid's childCount is 6. It then sends OnClick to TitleButton0 rather than calling the hub directly, and expects SavePanel to be active. I send OnClick through SendMessage, the way NGUI delivers clicks, so the listener path is what gets covered. I keep hub, because it is still needed later for OpenSystemSetWindow and CloseSystemSetWindow.

For the tabs, I look up the SystemSetPanel tab bar's Title5 image button. I assume Title5 is the Set tab, since the setup indexes tabs by InputSetGameWindowType.Set + 1, but this needs a check. After OpenSystemSetWindow I assert, together with the existing Pressed checks, that this UIImageButton is disabled. After CloseSystemSetWindow I assert it is enabled again, to pin down that closing restores it. The final no-errors assertion also catches a missing target for the clicked row, though not a missing message, since it is sent with DontRequireReceiver.